An XML doc comment about the PropertyChanging event sits on the wrong member. It describes the event, but it is attached to the Bus_Id column property, so IntelliSense and generated docs show it for the wrong member. The comment should document the PropertyChanging event instead.

Right now the summary "Raised before any column, reference or child collection changes; the args never name the property" sits directly above the ColumnAttribute on Bus_Id. The compiler attaches it to that nullable decimal property. The text plainly describes the PropertyChanging event, which is declared further down the same class with no summary of its own. So Bus_Id carries a description that is misleading, and the event carries none.

I'll move the comment as it is so it sits directly above the PropertyChanging event declaration, and leave Bus_Id without a summary. I won't write a new summary for Bus_Id, because nothing around it says what it means. The wording stays unchanged; whether it matches how the change notification actually behaves still needs a look. Related entity classes have the same misplaced comments and get the same relocation. No behaviour changes, so there is nothing for a runtime test to check. At most, a check of the generated XML doc file should show the summary under the event's member ID and not under Bus_Id.